When I move to a new store, its own floor, wall and register layouts don't appear in the reform (内装がえ) list. So I can't keep or re-pick the parts I already have, and a reform charges for parts that don't change. Separately, the first-time menu-set explanation should appear right after a menu is developed, before the menu-set window opens.

When a store is taken over, the code copies the entry from apdat_.store_ into now_store and calls Init(). Nothing marks the store's built-in layouts as found. So the reform screen has nothing to show for root_floor_, root_wall_ and root_regi_. I'll fetch each of the three with Layout.GetLayout, using FLAG_FLOOR, FLAG_WALL and FLAG_REGI, and set each one's state_ to STATE_FINDED right after Init(). Doing it there, and not at load time, ties the marking to the moment the store becomes the player's. It also stays idempotent if the same layout is already found.

In the menu-completion flow, a first-menu-set event is currently queued only after the development form is closed. I'll run EVENT_FIRST_MSET, guarded by CheckAlreadyEvent, after event 39 and before SubForm(41,1) is pushed. That way the explanation comes before the window. A test should move to store 2, change only the floor, and check that only that layout's cost is charged and that the roots end as 0,1,1. Another test should check that the menu-set explanation text appears before the window.